When these GeneXus web components post back, they restore their mode from the posted "Mode" and "vMODE" form values. A changed value in the post can then silently switch the component into a different mode from the one Start already checked. Posted mode values should never override the mode that was established when the component started.

Today the post-back branch that reads saved values assigns Gx_mode twice from the request: first from cgiGet of the "Mode" field, then from "vMODE". The second read is the one kept. Whatever mode the client submits therefore becomes the working mode before standaloneNotModal runs, even though Start had already settled and checked Gx_mode. The old comments even describe the later vMODE read as the one that "wins". The same pattern appears in many components, so the fix has to be applied everywhere it occurs.

I keep the existing reads so the surrounding generated structure stays familiar. I capture Gx_mode into a local before the first read and restore it right after the vMODE read, before standaloneNotModal, and I replace the misleading comments. Deleting the reads would also work, but it diverges more from the layout the other components share. A test should post a Mode or vMODE value that differs from the starting mode and confirm that Gx_mode keeps its Start value.